In the UI tests, choosing a row in the browser form is written out by hand in more than one place. Each test builds the same handler to find the grid, select a row by its code and press OK. The tests should get that row choice from one shared place, so each test only says which code it wants and a fix to browser handling lands once.

Today the ListingReportsTests test that presses Ctrl+F in txtPortfolio passes Answering an inline dictionary keyed on Common.frmBrowser. Its handler finds grdRows, sets CurrentCell to the first row whose second cell equals "TR5002", then clicks btnOK. ReferenceDataTests repeats that same block for "CL" after btnBrowse. Other tests probably do it too, which still needs a look. The only thing that varies between copies is the code being matched.

I'll put a function in the FormDriver module next to Answering and Part. It takes the text and returns the same Dictionary(Of Type, Action(Of Form)), and each call site passes Picking("TR5002") or Picking("CL"). I'm choosing a function over a shared field because the handler has to close over the text. The behaviour stays exactly as it is now. It matches on Cells(1).Value.Equals(text), so the value must be a string equal to the text, and First still throws if no row matches. That throw is useful, because it makes a test fail loudly. The existing assertions already cover this: box.Text becomes "5002" with lblPrfName "سارة", and txtName becomes "Crude Oil". If they still pass, the refactor is correct.